The delay timer switch works, but its private field names make it hard to follow. TimeSignatures, ArrayPosition, ArrayPositionBuffer and TimeForSwitch describe how the values are stored rather than what they mean: the table of delays in seconds, the selected delay, the next delay to pick, and the timer that fires the switch. Anyone reading or changing the cycling logic has to work out these roles first. I want the fields renamed so their purpose is clear, with behaviour unchanged, including the saved custom-data key, so that existing placed switches still load.

At present the class holds a five-entry float table of delays (0.12, 0.25, 0.5, 1 and 2 seconds), an index into it that is saved to and loaded from customData under the same localized key, a second counter used by OnActivate to cycle the selection, and a Timer. The timer is set from the selected entry and paused in both OnPlaced and OnWorldReady. OnActivate resets the counter to 0 once it is above 4, copies it into the selected index, and then increments it. The logic is fine. The problem is only that the names hide it, and "Buffer" especially suggests temporary storage when the field is really the next index to use.

I'll rename the fields to DelaySeconds, DelayIndex, NextDelayIndex and SwitchTimer, and update the summary comment to refer to DelayIndex. They are all private, so no other code should refer to them, though a quick project search is worth doing. I'm deliberately leaving the customData key string as it is, because changing it would break loading of saved switches. I'm also not touching the OnActivate wrap check or the reset to 0, even though they could be restructured, because this is meant to be a pure rename.

One quirk stays as it is: NextDelayIndex starts at 0 and is not restored on load, so after a reload the first activation selects index 0 rather than continuing from DelayIndex. Activation also updates only DelayIndex and NextDelayIndex, not the timer itself. Both are outside the scope of this rename. Any test should check that the behaviour is identical: repeated activations cycle through 0 to 4 and wrap, and a saved DelayIndex round-trips through OnPreSave and OnPostLoad under the unchanged key.